The referrer panel still talks to the game model and UI messages through the old member names, while the friend, ticket-sending and mail panels already read player state from the reshaped model. The referrer panel needs to follow them and keep its behaviour. It must still refuse a code equal to the player's own friend code, which is the same id the other panels display as "my friend code". It must still remember when the player declines to enter a referrer. It must still show the failure popup, with the server's result code, when registration fails. Until then, player-state reads are inconsistent across panels.

Today the controller imports the model's namespace and reads the player through Me. It compares the typed code against Me.friendCode, sets Me.isPassedReferrer when the player declines, and inspects messages through isVisible, isOkay and result. The other panels now go through the model's userInfo. They show the player's friend code from userInfo.Profile.usrId and read login state from IsOnline. Popup-close and layer-shown messages now expose Accepted and Visible. So this file is probably left pointing at members that are gone. I'm bringing it onto the same surface. I'm importing WaterToss.Model statically, as the mail controller now does, so userInfo is reachable unqualified.

The self-referral guard becomes a comparison with userInfo.Profile.usrId. That keeps it aligned with the code the player actually sees on the friend and ticket panels, and it still runs before any cloud call. One edge case needs a look. The other panels check Profile for null before reading usrId, but this guard doesn't. I should confirm whether the referrer panel can open before the profile loads. The decline path writes userInfo.IsPassedReferrer. The register result handler now treats failure as msg.exception or a negative msg.code. It hands msg.code to FailedPopup and returns, so the panel stays open for a retry as before.

A test should enter the player's own usrId and expect FriendCodeIsMePopup with no request sent. It should decline through the popup and check that IsPassedReferrer is set. It should feed a result with a negative code and expect FailedPopup carrying that code. The popup-accept and layer-visible handlers should behave unchanged apart from the renamed members.